In OrderAddExperienceToFleets, the local variables in Unpack and ReadCount are all called `num`. That name says nothing about what they hold, so the deserialization code is harder to read and review than it needs to be. They should have descriptive names, matching the cleanup being done across the other order classes. Behaviour must not change.

Unpack reads Amount and IncludeHeroShip. It then calls ReadCount with an element size of 8, because each GUID is a UInt64. It sizes FleetGUIDs from that count and fills the array in a loop bounded by FleetGUIDs.Length. ReadCount reads an Int32 and throws InvalidDataException in two cases: the value is negative, or the stream can seek and the count times elementSize, computed as long, is larger than the bytes left in the stream. Both methods store their value in `num`. I will rename it to `fleetCount` in Unpack and to `count` in ReadCount.

This is a rename only. The validation expression keeps its long multiplication, its comparison and its exception type exactly as they are. I am deliberately not switching to the division form used in OrderRemoveQuestMarkersByTarget, because that would be a separate change. Nothing outside these two methods refers to these locals. Existing round-trip tests for packing and unpacking should still pass. I'd also keep a test that a negative or oversized count still throws InvalidDataException.